The hidden APPL hello never starts on Linux or macOS, even when Serial_Number.txt sits in the parent folder, because that file is never found there. It should be found on every platform. The calibration form should also build again against the renamed fast digital calibration flag.

Allow_Find_Board_Using_AppL looks for the marker file with the literal "..\Serial_Number.txt". On Windows the backslash separates the folders. On other systems it is an ordinary character, so File.Exists checks for a file literally named with a backslash, never finds it, and the hello path stays closed. I will build the path with IO.Path.Combine("..", "Serial_Number.txt") so it uses the platform's own separator. The same relative path, one folder up from the working directory, holds on Windows too. A test should drop the file in the parent folder and press Ctrl+Shift+A. It should then expect "APPL----" in LbLErrorMessage, and it should expect that text not to appear when the file is missing.

The second point is the flag that the form sets to True after the zero balance step at nxt0. Its declaration is probably being renamed from a VELLENO name to Flag_IMS_allows_FastDigCalib in the shared state. This form has to use the new name to compile, and its meaning stays the same. Any other readers of the old name still need a look.